The asset picker search queries get their search-term parameters only by each building its own SqlDataAdapter, duplicating the condition logic and the error handling. The shared helper for running a select into a table cannot take parameters. It should accept them, so those pickers can run through it like other queries.

Today ExecuteDataTable(strsql, out s) builds a text SqlCommand, fills a DataTable through a SqlDataAdapter, and returns errors through s. It has no way to carry parameters. That is why the two asset picker queries each create their own adapter, add @search parameters to its SelectCommand, and repeat their own try/catch around Fill. I want those callers to hand the SQL and its parameters to this method instead. I'll add a trailing params object[] of name/value pairs, the same shape DataTier's ParamaterizedGetTable takes. That keeps existing two-argument callers compiling unchanged.

Before Fill, I loop in steps of two and call AddWithValue with Convert.ToString of the name and the next element. The bound j + 1 < Length quietly drops a trailing name that has no value rather than throwing. A test should check that a query with @search parameters returns the filtered rows, and that calls with no parameters behave as before. The callers then collect pars through the shared SearchCondition and use C.Unquote.